The MiniAppService invoker project doesn't build cleanly. Several invoker files import namespaces that are no longer available, for example TelriDor.MiniAppService.BLL.FMD and TelriDor.Utils. Some call sites also construct ExecuteResult with an extra leading type argument that its constructor doesn't take. The project should compile again, and the responses to callers should stay the same: the same result codes, messages and FactoryState values.

In this system-invoker file, the using list pulls in TelriDor.MiniAppService.BLL.FMD and TelriDor.Utils. Three return sites also build an ExecuteResult with typeof(ExecuteResult) as the first argument, ahead of ResCodeEnum.SUCCESS, the two empty strings and the payload object. Two of those sites are early returns that set FactoryState to "Inconformity" or "ExistStop". The third is the final return, which carries "ExistNormal" for Add and Edit and an empty object for Del. The ExecuteResult constructor it compiles against probably starts with the code, so the type argument has to go. I could add a constructor overload that accepts and ignores the Type, but that would keep a meaningless parameter around. Dropping the argument at each call site is cleaner.

The other invoker files need the same cleanup of stale usings. WebSystemApiInvoker also becomes partial so it can be split across files. After the cleanup I still need to look for remaining references to symbols from the dropped namespaces. A test should confirm that each path returns Code SUCCESS and the same FactoryState values as before.